The Assetto Corsa reader can't be exercised in automated tests. Its three shared-memory page holders are declared but never created, so nothing can map them. The pages it reads can't be captured for later replay. Lap distance is fed from a value that probably keeps growing across the session instead of showing progress through the current lap. I want the reader to start cleanly against the physics, graphics and static pages, report in-lap progress, and write each page's raw bytes to the recording files when recording is on. It should also follow the renamed flag values that the other readers use.

Right now the reader declares m_graphics, m_physics and m_static as readonly SMElement fields with no initializer, so they are probably null whenever mapping code touches them. The flag switch maps the graphics page's flag value minus one onto FlagType members. Those members now have the shorter names (Blue, Yellow, Black, White, None), as the R3E reader already uses, so this switch has to follow. DistanceIntoLap is taken from distanceTraveled. Judging by the name, that is a running session total, not a position within the lap. normalizedCarPosition is the lap-relative fraction, and TrackLength is already filled from trackSPlineLength if a consumer needs metres.

I'll create the three SMElement instances at the field declarations and make them protected. The mapping is one CreateFileMapping/MapViewOfFile pair that differs only in struct size and page name, so I'll put it in a single MapPage helper. It returns false if either the handle or the view is null. Then initPhysics, initGraphics and initStatic become thin protected virtual wrappers, one per page name. That lets a subclass override a single page. MapPage writes hMapFile and mapFileBuffer onto the object passed in, so SMElement has to be a reference type. I still need to check that, because a struct copy would quietly drop the mapping.

For recording, each page's mapped buffer can be wrapped in an UnmanagedMemoryStream of the struct's size and copied into the matching Module1 stream: physicsFile, graphicsFile or staticFile. That avoids marshalling into managed structs just to write bytes. RecordData should probably run from Update when bRecordData is set, and that call site still needs a look. The existing Module1.CloseOutputFiles path stays in charge of closing.

The tests create the three named pages themselves with the real struct sizes and then fill in values. They should pin down several things. Start succeeds. Update returns false when maxFuel is 0. Fields come through correctly: car model, RPM, gear, DRS, speed from the velocity vector, fuel, lap times converted from milliseconds, tyre wear scaled, pressures converted. InPitLane and TrackLength reach the working data. DistanceIntoLap now reflects normalizedCarPosition. The named pages and recording files are shared, so those tests must not run in parallel.